The container test for the device password checks that a wrong old password is refused before any password is set. It does this by loading the password page from the InputOutputModules folder, showing a WinForms form, typing into its boxes, clicking its button and spinning the message loop until a message arrives. This makes the test depend on UI modules and a live message pump, and it can hang if no message ever comes. The check should run against the password host itself. The test should assert only that the refusal happens, not the wording the page uses.

The password part of this container test builds a `PasswordContainerHost` over the device, with a `ShownMessages` list as its message sink. It confirms the device is not protected and then checks a wrong old password. For that it opens a MEF `CompositionContainer` over the InputOutputModules directory and picks the export whose module name is "PasswordView". It creates that page's model for a dummy `DeviceInfo(-1)` and a node container for the host, and hosts the content in a shown `Form`. It fills the first two text boxes with "4321" and "1234" and clicks the single button. It then calls `Application.DoEvents` until the list holds a message. Afterwards it restores the saved `SynchronizationContext` and asserts the single message equals `Resources.WrongPassword`.

That check covers the page more than the host it is meant to cover. It relies on the module being deployed next to the test binaries and on the page's control layout: the order of its text boxes and there being exactly one button. It also relies on a working WinForms message loop inside a test, with `PostsToThisThread` and manual context restoring. The wait loop has no bound, so if the page ever stops reporting, the test hangs instead of failing. The behaviour I care about is only that the host refuses the change, and the host exposes that directly through `SetNewPasswordForDevice`.

So I call the host directly and assert the refusal. The page hands over the old and new passwords, and later the test sets "1234" with an empty old password. That points to new-then-old order, so the wrong attempt becomes `SetNewPasswordForDevice("1234", "4321", …)`. I expect the host to surface the refusal as a `System.Security.Cryptography.CryptographicException`, and I assert that type with `Assert.ThrowsAsync`. Asserting a bare `Exception` would also pass on unrelated failures such as a broken port. I could keep the page and only bound the wait loop, but the test would still exercise the page's layout and module loading rather than the password logic. The wording check belongs with the page, if anywhere, and this test no longer claims it.

The edge case is ordering. The wrong attempt must come before any password is set, so the device is still unprotected. The following steps must still behave: setting "1234" from an empty old password, then `IsNotPasswordProtected` turning false and `IsPasswordMatch("1234")` holding. A refused attempt should leave the device untouched, and those later asserts pin that down.

With no message expected from the host now, the `ShownMessages` helper has no user, so I drop it and pass the existing `NoMessages` sink. `NoMessages` is the helper for hosts that should show nothing, which fits since the refusal now arrives as an exception. Dropping it does not remove this test's need for the WinForms, Drawing and MessageBox types it implemented, since `NoMessages` fills the same sink. The class summary says the wrong old password "is refused in the program's words". That no longer matches, so I shorten it to say it is refused. Any usings left unused by the removal still need a look.

The test should pin down three things. A wrong old password on an unprotected device throws `CryptographicException` from the host. The device stays unprotected after that attempt. A correct change from the empty password then sets it.